Comparing drive parameters against a saved parameter file has no test around reading that file. A .prm5 file with a header row and rows of index, parameter number, padded value and a "#" comment should load into the parallel user-data table, so that the comparison works on correct values.

The existing tests in DisplayJobTests drive the app through App.Call, App.Get and App.Set, so I want a fact that writes a small .prm5 file under the temp path and calls CSV_GetMasterDataParallel on CsvFil with the base name and True. The file has a "Data,,," header and value fields padded with trailing spaces before a "#" comment, and the reader has to cope with both. The reader probably depends on GLB15's culture for number parsing, and the startup code normally sets it, so the test sets it to the current UI culture itself. Otherwise the read could fail or misparse, and that would be an artefact of the test, not a real bug.

The test pins down three things: the call returns true, GLB_UserDataParallel on Glb0 is an Integer(,), and the first two columns act as row and column indices. So 13 lands at (0,3) and 600 at (1,0). If the reader mishandles the padding or the comment, those assertions catch it. I still need to check whether the reader itself needs changes for this format.